The panel description table in the Paplinko UI manager is filled with bare integer indices. Nothing ties a panel's name string to the panel identifier it is meant to describe. The slots are even set out of order, so a reader has to cross-check each number by hand. If the panel ordering ever shifts, the names will silently attach to the wrong panels. The table should be keyed by the panel identifiers themselves, so the mapping is readable and stays correct.

Right now m_panel_description_array is sized to 11 and each string goes into a hard-coded slot from 0 to 10. The last three are assigned out of sequence: Mission at 10, Options at 9, PopOut at 8. A comment notes that all eleven slots are still covered. The numbers only mean something if they line up with the PanelChange values used elsewhere to pick panels, and nothing in this code enforces that. I want each assignment to index by the matching PanelChange member cast to int. Main maps to PANEL_MAIN, Quit to PANEL_QUIT_TO_MAIN, Mission to PANEL_SUB_MISSION_MENU, PopOut to PANEL_SUB_MENU, and so on. The same cleanup is happening for mission types, rarity checks and animation slots in related code. Casting in place keeps the array and its consumers as they are. A dictionary keyed by the enum would be a larger change to every lookup.

Before I do this, I need to confirm that each PanelChange member's integer value equals the slot it replaces. That way no string moves. In particular, PANEL_SUB_MISSION_MENU should be 10 and PANEL_SUB_MENU should be 8. The fixed size of 11 stays, so I should check that no PanelChange value used here is 11 or higher. A test should assert that each PanelChange value returns the expected description, and that no slot in the array is left null.